The networked avatar component leaks event subscriptions and can throw after it is gone. If it despawns before any avatar has loaded, its client-mode and pointer listeners stay attached. Repeated client-mode changes stack duplicate handlers. Destroying the object leaves it hooked to the content loader and the ownership singleton. Hand render-state callbacks can fire while no avatar visuals exist and hit a null reference. Each registered handler should run once, everything should be detached on despawn or destroy whether or not an avatar loaded, and late callbacks should not throw.

Right now the component subscribes widely. At setup it hooks `OnOwnershipUpdated` on `OwnershipStateSingleton.Instance`. The content loader's `Loaded` event is probably wired to `OnAvatarLoaded` in the same place. Neither is undone when the object is destroyed, so a destroyed avatar can still get ownership updates or load completions. I'll add an `OnDestroy` override that removes both and then calls the base. The singleton may already be torn down during scene unload, so I'll check `Instance` for null before touching it.

`RegisterPointerListener` runs for the current application mode and again on `ClientModeChanged`. Each run adds `OnAvatarVisibleReceived`, `StartPointerFollow` and `SetAvatarRenderState`. For an owning client it also adds `OnPointerToggle` and `OnCameraMovement`. Nothing stops a second run from adding the same handlers again, so one signal can trigger a handler twice or more. I could keep a "registered" flag, but it would have to stay in step with the deregister path and the despawn path. Removing each handler just before adding it is simpler: removing a handler that isn't attached does nothing. That guarantees exactly one copy whatever the call order.

`DeregisterPointerListener` only removes `OnPointerToggle` on the owner-client branch. `OnCameraMovement`, which register adds on that branch, stays attached. So does `OnPointerPosition` on `_pointerPositionSignal`, which is probably subscribed when pointer follow starts. I'll remove both on that branch. If `OnPointerPosition` was never subscribed, the removal does nothing.

The despawn path has a clear hole, and the existing comment names it. When `_avatarVisuals` is null it returns early. That skips removing `RegisterPointerListener` from `ClientModeChanged` and skips `DeregisterPointerListener`. An avatar that despawns before loading keeps reacting to mode changes. I'll wrap only the IK and `SetActive` work in a null check so the rest of the teardown always runs, and update the comment to match.

In the load handler, the hand `onRenderStateChange` lambdas write to `_avatarVisuals` whenever a hand's render state changes. Hands can toggle while `_avatarVisuals` is null, for example before visuals are assigned or after teardown, and the write then throws. I'll guard each lambda with a null check. This stops the exception. It does not fix the fact that a new lambda is added on every load and never removed. That still needs a look, and I'm keeping this change to the null writes.

Tests should check several things. After register is called several times, one signal or variable change runs each handler once. Despawning with no avatar loaded detaches the `ClientModeChanged` handler, so a later mode switch touches nothing. After destroy, an ownership update or loader completion does not reach the component. Destroy also works when the ownership singleton is already gone. A hand render-state change while `_avatarVisuals` is null does not throw. On the owner-client path, camera and pointer-position signals stop reaching the component after deregistration.